Some local variable names in the export code no longer say what they hold, which makes it harder to read and maintain. In the routine that lists the server's databases, the full list is named caderDBs even though it holds every database on the server. In the Item table builder, one column variable has a stray leading underscore that the others lack. The XML save routine for companies still uses "rules" names. These names should match what they hold. Behaviour must not change.

In the database-listing routine, a Server is built from svrConnection, and all of server.Databases is cast and materialised into a list named caderDBs. The loop then walks that list and sets currentDatabase from each entry's name. Nothing filters the list first, so the name suggests a subset that the code never makes. serverDatabases says what the list actually is. I keep the eager ToList so that, as the comment says, a failure while enumerating is still raised there and not inside the per-database try.

In the Item table builder, every DataColumn variable is camelCase except _description, which reads like a field even though it is a local. I rename it to description. That local has to change in two places, its declaration and its entry in the AddRange array. The column's own name stays "Description", so the table's schema and anything that reads columns by name are untouched. I should check that no other local in that method is already called description. The companies XML save is in another file but has the same problem: rulesSettings and rulesWriter look copied from a rules serializer, so I rename them after companies as well.

These are local renames only, so no public surface changes and the compiler will catch any use I miss. There is no new behaviour to test. At most, an existing or simple check should confirm that the Item table still has the same column names, types and order, and that the database listing still covers every database on the server.